When a label template manager wrapper is disposed or finalized, the native manager is not torn down as it should be. The call made just before freeing it goes to the wrong native routine. Disposal should properly destroy the native template manager before its memory is released, so resources are not leaked or left half-alive.

Right now `ReleaseNative` in `CHwordLabelTemplateMgr` takes `m_Native`. If it is non-null, it calls `Module1.ReloadTemplates` on it as a `CHwordCommonTemplateMgr*`, then calls `Module1.delete` and nulls the field. Reloading templates just before freeing the memory makes no sense. The teardown step has been bound to the wrong export, so the native object's contents are never destroyed before the raw delete. The same mis-binding shows up in the file and draw template managers, and in other mislabeled calls such as `GetTemplateCount` standing in for `LoadDownloadContents`.

The fix is to call `Module1.DestroyTemplateMgr` in that slot and keep everything else as is: the null check, the delete, and the reset to null. That keeps this wrapper consistent with the sibling managers, which get the same correction. I'd rather not drop the call altogether, because then the native destructor would be skipped. A test should dispose the wrapper twice and let the finalizer run, then check that teardown happens exactly once and that nothing touches the native object after the field is cleared.